The "Neste" menu item doesn't advance when a forecast has only two periods. Clicking it on the first period leaves the window where it is, even though a second period exists. Neste should open the following period whenever there is one, and stay on the current period only when it is already the last. Moving forward with Neste must not end the program. The program should end only when Lukk closes the last remaining window. Short forecasts are otherwise stuck on their first period.

The advance logic in the window class only moves on when `timeListe.Count > 2 && timeListe.Count > (iterator + 1)`. The second clause is the real rule: there has to be a following entry. The first clause adds a minimum of three entries. Its comment presents that as a requirement, but I can't see a reason for it. With a two-entry list, iterator 0 has a next entry, yet the count check blocks the move. I'll drop the count-over-two clause and keep only the following-entry check, with the comment adjusted to match. Special-casing two entries would keep an arbitrary threshold for no benefit. On the last period, and with a single entry, the condition is still false, so the window stays open on what it shows.

The existing test only checks that the first window shows the first period and that Lukk ends the program. I'll replace it with two tests. The first builds a `VisTime` from `GetRange(0, 2)` of the parsed forecast and clicks Neste, which is menu item 1. It then asserts that the first form is disposed and that the single open form shows the second period's `dato`. A second Neste on that form must leave it undisposed, still the only open form.

The second test covers the whole program. A WinForms timer on its own thread records, on each tick, the open-form count and the `dato` text. It clicks Neste on the first tick and Lukk (item 0) on the second. The timer no longer stops after its first tick, because it has to fire twice. The thread must join within the timeout with no captured exception, and the record must show one window on each of the two periods. That confirms the program survives Neste and exits once Lukk closes the last window.